In the PlayerPref settings-loading code, the loops that make sure every Map has an entry in MapSelect.Instance.IdleSave use loop variables named `value` and `value2`. These names say nothing about what is being iterated, and the numbered suffix reads like a leftover rather than a deliberate choice. The same logic appears twice in the file with the same poor naming. The loops should read clearly as iterating over maps, while their behaviour stays exactly as it is today.

The code checks whether a "MapList" key exists in two places. If it does, it loads IdleSave from GetMapListString, walks every value of the Map enum, and adds an empty List<string> for any map that is missing. If the key is absent, it creates a new Dictionary<Map, List<string>> and adds an empty list for every map. Both blocks name the foreach variable `value` in the first branch and `value2` in the else branch. The suffix is probably there only to avoid a clash that cannot happen, since each foreach variable is scoped to its own loop and the two loops sit in separate branches.

I'm renaming both variables to `map` in both copies of the block. Reusing one name across the if and else branches is legal because the scopes don't overlap. I considered pulling the duplicated block into a shared helper, but that changes the structure of the method. This task is about readability only, so a rename keeps the risk at zero. Behaviour stays the same: same enum iteration, same ContainsKey guard, same Add calls, and LanguageManager.Ins.SetShowLanguage still follows unchanged.

Before renaming, I'll check that no other local named `map` is in scope at these points in either method, because that would be a compile error. Nothing outside these loops refers to the variables, so no other code needs to change. A test, if one exists, should confirm that IdleSave ends up with one entry per Map value in both cases: when "MapList" is present and missing entries get filled in, and when it is absent and the dictionary starts empty.